A bill's projected payment should drop out of the cash projection once the matching payment has been recorded. Today it can stay in when the recorded payment was paid on another day or for another amount than scheduled, so the due amount is counted twice. Every projection (bills, credit cards, savings) should recognise a recorded payment the same way.

In both projection loops of this F_MDIMain part, each projected payment (PaymentAmount and PaymentSortDate) is checked with two separate Exists calls over loPayments. The calls compare against p.Amount and p.SortDate. Those are probably the amount and date actually paid. A projection is built from the scheduled amount and due date, so a payment made early, late or for a different sum probably matches neither field, and its projection is not removed. The payment record also carries ProjectedAmount and DueDateSortDate, which describe the same thing the projection does. Comparing against those ties the recorded payment to the slot it settles.

The savings removal compares NextScheduledDate and Amount, and the credit-card removal uses the lcPaymentAmount_Search and lcPaymentDate_Search delegates. Both move to the same pair of fields, so all three projections agree. Whether the delegates become unused still needs a look. A test should record a bill payment whose paid date and amount differ from its due date and projected amount, then check that the projection for that due date is gone. It should also check that an unrelated projection stays.